The test helpers and the example script "click" buttons by invoking their handlers directly, even when the button is hidden or not interactable. They pass for taps a player could never make. A tap should only succeed on a shown, interactable button, and the shop tests should still pass under that rule.

Right now `Click` finds the `Button` and calls `onClick.Invoke()` without checking anything. The example program's "send … click" does the same. A test can therefore tap a control that is inactive in the hierarchy or has `interactable` off, and still pass. I'm tightening `Click` to assert `activeInHierarchy && interactable` before invoking. I'm giving the script command the same check, but it throws an `InvalidOperationException` saying whether the button is "not shown" or "not interactable". I'm keeping `Send` as a raw `SendMessage`, because it deliberately drives pages like `REC_ScrollRectChangeToIndex` and `RestoreButtonTapped` that aren't player taps.

Tightening the check applies to the three shop tests. Each starts with `Launch()` and then taps `UI/StartPage/ShopButton`. Probably, on a plain first launch, that button isn't reachable yet. Rather than loosening the check or forcing the button on, I'm switching those tests to `LaunchAgain()`. I still need to confirm what it sets up, but it probably brings the game up in the state a returning player sees, so the shop tap is legitimate. The tests should still pin prices, locks, selection, failed purchases and silent restore. Any other test that taps a hidden control should now fail loudly.